The XML doc comments in the updater code point to numbered sections of a spec document ("정본 §3.3", "§4.1", "§7.3", "§7.4", "§18.4"). Readers of the source can't follow those pointers, and the section numbers rot as the document changes. The summaries should describe only what the code does, with no spec section references, so the comments stay accurate and readable for whoever maintains the updater.

The summaries on UpdatePaths (the class itself, ManifestUrl, IsTitleInstallPath, SafeJoin) and on UpdateMessages each end with a parenthetical like "정본 §4.1". The rest of each comment already states the behaviour: the manifest URL is {serverBase}/dl/manifest.json, the whitelist check normalizes slashes and compares with OrdinalIgnoreCase, and SafeJoin returns null when the path escapes gameFolder. The citation adds nothing a reader can act on. So I trim only the reference and keep the descriptive text intact. Where the reference sits inside a parenthetical with real content, as in IsTitleInstallPath, I keep that content. Where the parenthetical is only the reference, I drop it.

This is comment-only work, so no behaviour changes: the constants, URL builders and path checks stay exactly as they are, and no test needs to change. The build should stay clean, and any doc-generation output just loses the section numbers. I'll also search the project for other "정본 §" occurrences, since these two files are probably not the only places. Each one needs checking that removing it doesn't leave a dangling "—" or an empty pair of parentheses. I won't rewrite the wording beyond that, to keep the change easy to review.